The upkeep shrine's end-to-end test never exercises what a player actually does to set the work radius. It sends the radius command straight to the network relay, so a problem in the shrine's window (the typed value, the Save changes button, or the status line left on screen after a save) would go unnoticed. Its check that summoning leaves the offering untouched counts the item by the wrong name and always sees zero. The refusal cases live in a separate test that listens to an internal event, not to what the player sees. The test should follow the player's path and assert what the player sees.

Right now the main upkeep test builds a shrine, summons a worker, and checks that the player's inventory holds zero of UpkeepRegistration.OfferingName. Then it calls UpkeepNetwork.Instance.Request with a Radius command at 30, and checks that UpkeepPost.Radius reads 30. The inventory check is hollow. CountItems matches on the item's shared display name (m_shared.m_name), not the prefab name, so asking for the prefab name returns zero whatever the player carries. I'll look up the ItemDrop on the offering prefab through ObjectDB, take its shared name, count the stones before summoning, and assert the count is unchanged afterwards. That says what is really meant: summoning here does not take stones. It does not depend on the player starting with none.

The radius step skips the panel entirely. The forage panel has an ordering bug that shows why this matters. It set the "Saving..." status only after Request returned true. On a host the reply arrives inside Request itself, so the saved message was immediately replaced by "Saving..." and stayed there. A test that talks to the relay directly cannot see that. The upkeep panel probably has the same shape and needs the same reordering: set the status before sending, so the reply overwrites it and not the other way round. I still need to check that in the upkeep panel.

So the test will do what a player does. It calls post.Interact with the local player and asserts it returns true. It finds the UpkeepPanel under GUIManager.CustomGUIFront, writes "30" into its InputField, finds the one button whose label reads "Save changes", and invokes its onClick. After Wait() it asserts the radius is 30. It also asserts that some Text in the panel starts with the panel's saved message, which I'll expose as UpkeepPanel.Saved so the test doesn't copy the wording. StartsWith leaves the panel free to add more after it. Then it closes the panel so the chest step that follows runs as before. Using Single on the button lookup means the test fails loudly if the label changes or appears twice, and GetComponentInChildren<InputField> assumes the radius field is the panel's only input. Both are worth confirming against the upkeep panel's layout.

The separate RelayAnswersEachRequestThroughCompleted test goes away, and its refusal checks move into the main test. They now read Player.m_localPlayer.m_messages.Last().Value and not the Completed event, so they assert what actually reaches the player. I still need to confirm that refusals from the upkeep relay are shown as player messages. A small local helper sends a Radius request of 40 with a given revision, waits two ticks, and returns the last message.

For the stale case I'll pass SettingsRevision(zdo) - 1 explicitly and expect "Someone else just changed". I won't reuse an earlier revision, which only works if the previous save bumped it. For reach, the player moves 20 units away on x, waits one tick, and sends a request with the current revision, expecting "Stand closer". Using the current revision there means only distance can cause the refusal. Finally the radius must still be 30, so neither refused request changed anything.

The foraging and fishing tests get the same treatment with their own panels, amounts and offerings, and the forage panel gets the status reordering. The test file needs Jotunn.Managers for GUIManager and UnityEngine.UI for InputField, Button and Text.